Invoices issued from a hotel stay at reception go out with no warehouse on the document header, even when the chosen Factura/Recibo type has its own origin warehouse configured. Because the type's series is checked against that warehouse, the reception invoice should carry the type's warehouse automatically. Types with no warehouse configured should keep working as they do today.

Right now the query that loads the eligible reception document types from facturas_tipo reads the Id, a name built from DESCRICAO or TIPO, whether the description mentions "recep", and whether TIPO is 'FR'. It never reads ArmazemOrigem. So when the stay invoice is built, the DocumentHeader gets DocumentTypeId, Date, EntityId, currency, stay id, reference and notes, but no WarehouseId. The type's series is checked per warehouse (the ReceptionType record comment I'm writing says as much), so the header should name the type's own warehouse rather than leave it unset.

I'll add a nullable WarehouseId to ReceptionType and fill it in the parameterless constructor with null. In SQL I select NULLIF(ArmazemOrigem,0) so a zero, meaning "no warehouse", comes back as null instead of a bogus id 0. Then the header takes type.WarehouseId. I'd rather use the type's configured warehouse than pick a default warehouse, since it's the document type that decides where its series lives. The test fixture needs an armazens row, a type with ArmazemOrigem set and a numerator for the current year. A test should check that the issued reception invoice carries warehouse 1.